The system data model interfaces have renamed their enum members. SdmModificationKind and SdmModificationStatus values now carry an "e" prefix, for example eAddPinFunction, eExecuted and ePending. The schematic synchronization modifications still refer to the old unprefixed names, so this project no longer builds against the updated interfaces. The add-pin-function modification, and the related modifications and executor, need to compile again against the new names. How each modification behaves when it executes should stay exactly as it is.

At present, SdmModification_AddPinFunction passes SdmModificationKind.AddPinFunction to its base constructor. Its Execute path then sets Status to SdmModificationStatus.Executed on three exits: when the object or associated object fails the type pattern, when the pin lookup returns null with an error message, and after selecting the function on the matching pin. The interfaces assembly now exposes these members with an "e" prefix, so every one of those references fails to resolve. This is a naming mismatch only. Nothing in the logic is wrong.

I am going to rename the references in place to eAddPinFunction and eExecuted. I considered adding aliases or extension constants on our side to keep the old names working, but that would hide the real enum surface and drift from the interface definitions. A straight rename matches how the rest of the interop code already refers to those types. The same treatment applies to the sibling modifications: RemoveHardwareComponent, AddHardwareComponent, and the pin modification that uses the imported SdmModificationStatus. It also applies to the executor's filter on ePending. AddHardwareComponent also needs the read-only state constant changed to TParameter_ReadOnlyState.proREADONLYSTATE_SYSTEM, because that enum changed too. I should search the whole project for any remaining unprefixed Kind or Status members, and for comparisons in priority lookups, so nothing is missed.

Every early return must still set the status to executed with ExecutionResult false, so no modification is ever left pending. A test should check three things. First, executing AddPinFunction with a mismatched associated object yields eExecuted and a false result. Second, a successful run yields eExecuted and true. Third, the executor picks up only accepted modifications whose status is ePending.